In Justifier, the loop that hands out leftover line space among leaders adds up what it has given into a variable named `xx`. The name says nothing about its purpose, so the arithmetic is harder to follow. The variable should get a clear name, with behaviour left exactly as it is.

When total_leader_space is above zero, the method loops over the leaders. For each one it computes a share that is proportional to how far that leader can still grow, meaning getCalculatedMaxWidth minus allocation_ipd, scaled against total_leader_space and space. It adds that share to the leader's allocation_ipd, adds it to a running sum, and at the end subtracts the sum from space. The cast to int truncates, so the sum can fall short of space, and the comment says that leftover is meant to stay in space. The running sum is called `xx`, and that hides the fact that it is the total space actually allocated.

I'll rename it to total_allocated in its declaration, in the accumulation and in the final subtraction. Nothing else changes. The calculation, the truncation, the order of updates and the returned space stay the same, so existing justification tests should pass untouched and no new test is needed. The variable is local, so no other code refers to it.